When the rewind screenshot buffer fills and is thinned to half, the pictures it drops are never freed, so their textures pile up in memory on every halving during a long run. The dropped pictures should be released, while the kept ones stay usable.

When `arrayNum` reaches `numArray.Length`, the code halves the buffer. For each `i` from 1 up to (but not including) `numArray.Length / 2`, it moves `numArray[i * 2]` and `textureArray[i * 2]` into slot `i`. The odd slots are overwritten, and the last slot is never copied anywhere because `i * 2` stops one short of it. Nothing destroys those textures, so each halving leaks about half the buffer's render captures. Before the loop I destroy the last slot. Inside the loop I destroy `textureArray[i * 2 - 1]` before it is overwritten. Slot 0 and the even slots are untouched, so the kept pictures stay valid.

The test needs two changes. Destroying the last slot makes `textureArray[239]` compare equal to null, probably within the same frame it is filled. So the wait for the 240th shot should watch `numArray[239] > 0f` instead. After the halving, the test should check that cloned references such as `taken[1]` and `taken[237]` now compare as null, and that `taken[2]` does not. Because Unity's `Destroy` is deferred, this depends on a frame having passed during `StepUntil`.